On the main window, the Download and Stop buttons do nothing when clicked. Users need Download to fetch the product's data and unpack it into their working folder, with a clear message saying whether it worked, in Japanese or English to match the language setting. Stop should cancel a download that is in progress.

The designer code sets up button2 ("Download") and button3 ("Stop") but attaches no Click handlers, so nothing happens. The download path already exists on the core object: cor.getrvmx takes a target path and lic.adddir, and the progress callback checks cor.downstop. So I need to wire the buttons and add a CancelAsync call to the progress callback. I will put the work in an internal download() method that button2_Click calls. That method can also be called directly in tests without clicking through message boxes. It builds the target as workdir() plus "\\" plus lic.licdir. It counts as success only when getrvmx returns true and that file exists afterwards. The click handler then shows a success message or an error box, choosing Japanese or English by cor.jp.

Stop just sets cor.downstop to true. download() must clear that flag first, or one earlier Stop would cancel every later download at once. Setting the flag alone only resets the stopwatch in the progress callback, so that callback also needs to call CancelAsync on the sending WebClient. Tests against a local stub server should check three things. Zip entries, including nested ones, should end up under the product subfolder. label3 should read "Download end". progressBar2 should be hidden afterwards. A zip entry whose path points outside that folder should not be written.